When a treasure item display is set up, its starting reach, wind and round icon states are not applied to the "DATA" layer, so the icon can show stale or blank states until something changes it later. The defaults should be visible as soon as setup runs.

Setup currently calls SetReachItemIconType(false), SetKazeItemIconType(Kaze.Ton) and SetKyokuItemIconType(0) before it looks up the "DATA" layer with comp.FindLayerByName and stores it in bgmItemIconTypeLayer. The setters probably work through that field. If so, during setup they see it unassigned, or left over from an earlier setup if the object is reused, and the defaults never reach the layer. Lookup comes after use, and that ordering is the whole bug.

I'll do the lookup first, straight after IsDefaultItem is set, so every setter that follows sees the real layer. I could call the setters a second time after the lookup instead, but that duplicates work and leaves the ordering trap in place. isReady is still set right away. The null check on the layer stays where it is, and I'll reword its comment, since the setters come before it, not below it. With no "DATA" layer the setters still do nothing and the price stays as the base class sets it. A test should build a display that has a "DATA" layer and check that the default icon states show right after setup. It should also check that a display without the layer still sets up without error.